When a "both" synchronisation uploads more than one file, it never records success. The APPBIDON and RET ISDONE flags stay at "0", even though the download and every upload went through. Syncs that send several files should be marked done, like single-file ones.

In the "both" branch of PPCSynchro, Download() runs, then launchWebSynchro(), then Upload(). Both ISDONE flags are set to "-1" only when dl = 1 and result = 1. Upload() appears to return the number of files it sent, so two files in the upload folder give 2, which fails the equality. No error is written either, so ISDONE stays at "0" and a good sync looks unfinished. I'll relax the check to result >= 1. A 0 from either side with no -1 still writes neither the success flags nor an ERROR, and I'll update the comment to say so. I'm not forcing Upload to return 1, because the count is probably worth keeping for callers, and I still need to check how other callers use that return value.

The existing S3_BothDownloadsThenUploads test uploads only A.db, so it passes either way. I'll add B.db to the upload folder and assert that it arrives in App/data. I'll also assert that RET/ISDONE is "-1" next to the APPBIDON check, so the test fails whenever more than one file is sent and success isn't recorded.